Several methods use throwaway one-letter local names, such as `o` for the window instance created in `LogoMessageWindow_Basic`, and these hide what the variable holds. Rename them to descriptive names so the code reads clearly, and make sure behaviour stays exactly the same.

When there is no instance yet, the singleton setup in `LogoMessageWindow_Basic` loads the prefab named after the type. It instantiates the prefab under the first `UIRoot` with `NGUITools.AddChild` and stores the result in a local called `o`. From that object it takes the `LogoMessageWindow_Basic` component into `Inst`, then passes the same object to `TeldatiaUILabel.InitTeldatiaUILabel`. The name `o` says nothing about what it holds. I'll rename it to `windowObject`. The other short names I'm cleaning up alongside get the same treatment: `i`, `m`, `x` and `vp` become `colorKey`, `storedMarquee`, `completeTimes` and `selfMember`.

This is a rename inside one method. I'm not extracting a helper or restructuring anything, because the block is short and clear once the name is fixed. The risk is missing one of the three uses of `o`, which would stop the code compiling. The rename keeps the existing indentation of each line, tabs on some and spaces on others. No test changes are needed. The method should still create the window once, set `Inst`, and initialise its labels exactly as before.